Several sweep tests in this suite are unreliable. The user-workspace check can fail when a run ends by timeout, because the callbacks only record the workspace value when a stop is requested. The FFT test can fire its timer before the shared state the timer handler uses is ready, and it leaves the timer alive afterwards. One polling loop has no upper bound and can hang the run. The CPU-alarm-threshold checks accept any reading below the target, so they cannot catch a wrong value. The suite should pass or fail for real reasons.

In both data callbacks, the header-based one and the record-based one, userWorkspace is written only inside the branch taken when stopMeasurment or stopTest is set. If a test's wait handle times out without a stop being requested, the field keeps whatever it held before. The test then compares parms.userWorkspace against a stale or default value. The workspace value doesn't change between calls, so I'll capture it on every callback, next to the sweepFlags bits that are already decoded unconditionally. Any delivered data is then enough to check the round trip.

The test methods compare against a bare userWorkspace. The assertion is about the value the callback stored on the instance. I'll write this.userWorkspace so it is clearly the field and cannot resolve to anything local. I'll change this in every method that asserts on it but one. The loop near line 694 compares against userWorkspace after counting noGoodCount. Its source needs a separate look before I change it, so I'll leave that comparison alone.

That same loop is a do/while that exits only when noGoodCount reaches numSweeps * numSegments or err becomes SAL_ERR_SENSOR_NOT_CONNECTED. If the sensor keeps answering but never reports enough bad segments, it spins forever and stalls the whole run. I'll add loopCount < 1000 as a third exit condition. This depends on loopCount being incremented inside the body, which I need to confirm. After the loop, the existing assertion that noGoodCount reached the target still fails the test properly when the cap is hit. A timeout would be the other option, but a count cap is simpler and deterministic.

In the FFT test, timer.Interval and timer.Enabled are set before fftTestObject, fftData and sentFlush are assigned. The static OnTimedEvent handler probably reads those statics. With a 1 ms interval, it can run against a null object, an old buffer, or a leftover sentFlush from a previous test. I'll move the enabling to after those assignments. When the wait finishes, I'll also dispose the timer as well as disabling it, so no stray tick reaches later tests. Making the handler null-tolerant would also work, but getting the order right fixes the cause.

The CPU alarm threshold checks compute cpuThreshold minus the min or max constant and test it against epsilon. Any read-back smaller than the target passes, however far off it is. Wrapping the difference in Math.Abs makes each check two-sided. I'll apply this to all four occurrences, in the plain attribute test and in the alarm-bit test.

Other parts of the project are being tidied along with this, such as closing sensor lists and location handles, and ignoring a zero handle when keeping callbacks alive. None of that changes anything here. To confirm the fix, a sweep that ends by timeout should still match userWorkspace. The FFT test should pass on repeated runs in a row. The bounded loop should end within its cap even when the bad-segment count is never reached. Forcing a threshold read-back below the target should now fail.